The address book edit form has no way to pick which document an entry belongs to. The view needs a dropdown of the current user's documents next to the existing salutation and address-type choices. Also, the breadcrumb setup in the address book and student controllers is called in an odd dynamic form, and the helper should be called directly with the crumb names. Unused imports should go.

Today the controller's selection-list setup fills ViewBag with only two lists, the salutation choices and the address types, each as a SelectList over key/value pairs. A third list is needed for the documents an entry belongs to. Textverarbeitung, constructed with User.Identity.Name, offers getAuswahlListe, so I build the list from that in a new private createDokumentAuswahl, keyed and labelled like the others, and call it alongside the existing two. It depends on the logged-in user, so it has to run per request inside the list setup, not in the constructor. I still need to check that getAuswahlListe returns something with Key and Value and that the view binds ViewBag.DokumentAuswahl.

The constructor currently sets breadcrumbs through ViewBag.SetBcNames(typeof(BCHelper), ...), a dynamic call shape whose intent is unclear. Calling BCHelper.SetBcNames(ViewBag, "Hauptmenü", "Adressbuch") directly is plainer, but it only compiles against loose strings if bcNames is a params array. So I make it params on both SetBcNames and SetBcLinks and switch SchuelerController to the same call. The imports for Import, Fahrschueler and FahrschuelerIF look unused, and I drop them. A test should check that ViewBag.DokumentAuswahl holds the current user's documents and that BCLinks come out as before.